The table definitions in the data objects layer spell column types in more than one way. Most pass values like String or Date from one type enumeration, while at least one definition passes vt-prefixed names such as vtInteger and vtString for what should be the same kinds of column. This makes it unclear which form is right, and it lets definitions drift apart. I want every table definition, including the card application transaction columns, to declare explicit column types through one consistent type vocabulary, with each column keeping the same kind it has today.

Right now every table definition builds its columns as static DataField instances. Columns that need a specific type pass a second constructor argument, and the rest rely on the constructor's default. In this file the string columns (CAC_TYPE, CAC_STATUS, CAC_CRYPT_REC, CAC_CRYPT_SIGN, CAC_CRDUPDSTAT, CAC_VALIDATIONSTATUS) pass FieldTypes.String. The date columns (CAC_TRANDATE, CAC_EFECTDATE, CAC_PURSEADATE, CAC_PURSEBDATE) pass FieldTypes.Date. Values, RSNs, TSNs, series and CSAM_TRANNBR take no explicit type.

The trouble is that the same idea is spelled two ways across the project. One definition passes FieldTypes.vtInteger and FieldTypes.vtString, while the rest use FieldTypes.String and FieldTypes.Date. So a reader cannot tell whether vtString and String mean the same column kind or different ones. I want one enumeration for DataField types, with plain member names, that every definition uses. I'm going with DataFieldType.String, DataFieldType.Date and DataFieldType.Integer as those names.

Another option the code suggests is to keep FieldTypes and alias the vt-prefixed members onto the plain ones. That would leave two spellings in circulation, which is the problem I'm trying to end. Converting every call site to one enum makes the inconsistency impossible to reintroduce by copying an old definition. The cost is that the change touches many table definition files at once. Beyond this file, that includes the ones for application registrations, communication groups, certificates, protocol batches, card applications and the PCPM table.

The main edge case is the mapping itself. The vt-prefixed values have to land on the member that means the same thing: vtString on DataFieldType.String and vtInteger on DataFieldType.Integer. If the old enum's underlying numeric values were used anywhere, for example persisted or compared as integers, I need to check that the new members keep whatever those values meant. The untyped columns matter too. They keep calling the single-argument constructor, but I still need to confirm the constructor's default is defined in terms of the new type, so those columns end up with the kind they had before. The doc comments in this file already stress that only string and date columns pass a type. They also say the purse A and purse B columns must stay in step. That pairing holds here, since both purse date columns become DataFieldType.Date and the other purse columns stay untyped.

Beyond the table definitions, the DataField constructor overload that takes a type has to accept the new enum. Any code that switches on the field's type, such as SQL parameter building or value formatting, probably branches on FieldTypes today and needs updating. Whether FieldTypes can be deleted or should stay for a while still needs a look at other consumers. I'll search the whole solution for remaining FieldTypes references, including files I'm not editing directly.

A test should pin down the type each typed column reports after construction. In this file, CAC_TYPE and CAC_CRYPT_SIGN should be String, and CAC_TRANDATE and CAC_PURSEBDATE should be Date. An untyped column like CAC_TRANVALUE should report the same default it reported before. A second check on the PCPM definition should confirm that PCPM_ID is Integer and PCPM_DESCRIPTION is String, so the translation of the vt-prefixed names is covered explicitly.